The test proxy's constructor parses the port string once for the listener and again inside the accept loop, on every incoming connection. The port should be parsed a single time and that value reused, so the two uses cannot drift apart.

Intermediario is a small test proxy. It listens on the IPv6 loopback at the given port. For each accepted client it opens a TcpClient to the IPv4 loopback on the same port and pumps bytes both ways with Pasar. The cut-off check compares numero against this.cortadas. Today int.Parse(puerto) runs in the constructor and again in the loop body for every connection. That repeats work, though a bad string could never reach the loop, because the parse in the constructor throws first, before the background Task.Run starts.

I parse once into a local, numeroPuerto, before building the listener and let the lambda capture it. A field would also work, but nothing else uses the number, so a local is enough. Behaviour stays the same. A malformed port still throws from the constructor, before Start. A test should check that forwarding and the cortadas cut-off still work after several connections.